In the team-related logic class, two local variables have meaningless names. `num2` holds the talk id from the message dictionary, and `flag` holds whether the player is in a team. This makes the message handler and the mini-team UI refresh harder to read. They should get names that say what they mean, with behaviour unchanged.

The message handler casts `param` to a dictionary and reads `windowid` into `key` and `talkid` into `num2`. It then checks `key == 0x2e` and `num2 == 1` before reading the `msg` stream. In the mini-team refresh, `flag` stores the result of `inTeam()`. That value both hides or shows `tip_lbl` through `SetActive(!flag)` and gates the member-listing branch. The generic names hide all of this. I'll rename `num2` to `talkId` and `flag` to `isInTeam`, since those match the dictionary key and the method they come from.

The conditions, casts and call order stay exactly as they are, so this is purely a readability change. Both variables are locals, and nothing outside these methods refers to them. I'd also like to rename `key` and the `0x2e` constant, but I'll leave them for now to keep the change narrow. No new test is really needed beyond confirming that the file still compiles. An existing check would be that window 0x2e with talk id 1 still parses the message, and that the tip label shows only when the player is not in a team.